When a device write cannot even be built, for example because the general settings have no serial number or nothing is selected, the exception is logged and then nothing else happens. No failure status reaches the UI. If the write was part of "write all", the background sequence waits for a reply that never comes and stays stuck. Any write that fails before it is sent should end with a failure report. A write-all that hits such a failure should stop and report the failure, not hang. The user needs to see that the write did not happen.

Today every device write method wraps frame building and sending in a try/catch on SystemException. The public-info write and the exclusive-parameter write only call WriteExceptionLog in their catch. The table writers (AI, AO, DI, DO, float, unsigned 32/16/8, octet) show a MessageBox, log, and return. In every case nothing goes out on the serial port. All reporting and all progress of the write-all worker depend on replies or zero-count shortcuts: the reply handler reports through _StateInfoleCallback, and the write-all steps wait on m_WriteAllThreadPause until a reply or a zero-count shortcut sets it. So a failure before sending reports nothing, and a running write-all is never woken again.

The catch blocks have to do the work a reply would have done. In each one I set _StatusCode to E_UNKNOWN. If _WriteAllFlagStart is up, I also move _WriteIndex to _WriteAllDatasDelegate.Length and set m_WriteAllThreadPause. Jumping the index to the end, rather than leaving it where it is, means the worker goes straight to its finish branch when it wakes. That branch probably reports the final status and clears the flag. I don't want the sequence to carry on with later steps after one step could not be built, because the device would then hold a partial configuration while the UI might show success.

Who reports the failure differs by kind of write. The public-info and exclusive writes are started directly, so their catch blocks call _StateInfoleCallback themselves with their own function codes. The table writers are chained from the reply to a checked-flag acknowledgement. That reply handler already calls _StateInfoleCallback with _StatusCode after the chained call returns. If the table writers reported too, the UI would get two reports for one failure. So they only set the status and leave the reporting to the flag reply. I'll adjust the comment there so it says the status it reports can now be the failure of the chained table write.

There is an ordering problem in SetAllDeviceDatas. It currently sets m_WriteAllThreadPause before it sets _WriteAllFlagStart to true. Until now that did not matter, because the flag was only read when a reply came back or a zero-count shortcut ran. A step that fails before sending reads the flag at once, on the worker thread. If the worker runs its first step before the flag is raised, the catch sees false, does not wake anything, and the worker waits forever. So the flag must go up before the Set. The field's doc comment should also list this new kind of reader. The sibling gateway model has the same pattern of catch blocks and needs the same treatment, with its own end index and function code.

The MessageBox calls in the table writers stay as they are. Status handling is added after them, so the dialog still appears before the worker is released. When no write-all is running, _WriteIndex and the pause event are left alone, and only the status and, where relevant, the report change.

The test should build a PA handle with empty general settings: no serial number and no selections, so the very first write cannot be sent. It then calls SetAllDeviceDatas. It must not hang, and it should see two reports, probably one from the failing step and one from the worker's finish. The last report should pair WriteDevAllFunode with status 8, which is the value the test pins as the failure status. This checks three things together: the flag ordering, waking the worker, and ending the sequence with a failure rather than a success.